In the planet blow-up item's setup, two parameters have the same names as the item's own fields. One is `planetImage`, a sprite that shadows the Image field, and the other is `idleCashText`, a double that shadows the Text field. This makes the code confusing to read and easy to break. The parameters should have names that say what they hold, with behaviour unchanged.

At present `PlanetBlowUpItem.Initialize` takes a `Sprite planetImage` and a `double idleCashText`. Both names match fields of the class, so the body has to write `this.planetImage.sprite = planetImage` and pass `idleCashText` to `NumberUtils.GetNumberString` while assigning `this.idleCashText.text`. It works, but if anyone drops a `this.` the line quietly binds to the wrong symbol. It also reads as if the text were being formatted from itself. I'll rename the parameters to `planetSprite` and `idleCashAmount` and leave the fields alone, since the prefab wiring probably depends on the field names. Renaming the fields would be the riskier route.

This goes with the wider naming cleanup in HighGUI, GalaxyMapPopup and PopupService. There `planetCostTexts`, `planetCashToCollect` and `tsuffix2` become names like `planetTotalExtractions` and `cashSuffix`, because the first two values are really per-second extractions. The callers pass arguments by position, and nothing is renamed in their order, so call sites should still compile. Named-argument callers, if any, still need a look. A test only needs to confirm that the sprite, name and "/s" idle-cash text still show as before.